Setting pattern or enumeration facets on a simple type with no annotations crashes with a generic null-reference error instead of working. When patterns are added without annotations, the converted regex is also left behind even though the call fails. Facets without annotations should be accepted, and each such pattern or enumeration should simply carry no annotation, so schemas without facet annotations load cleanly.

When the facet list is built, each pattern and enumeration facet reads its annotation by indexing m_patternAnnotation[i] or m_enumerationAnnotation[i] and casting to XSCAnnotation. If those lists were never filled, which is probably the usual case for unannotated facets, the indexing throws. The pattern-setting path has the same flaw: inside the loop, anotationList.Add(annotation[i]) runs after the converted pattern is already in m_repPattern. With a null annotation array it throws something that is not an XMLSchemaException, so the catch does not handle it and a half-added pattern is left behind. The existing comment there already admits this.

I want a missing annotation list to mean "no annotation for any entry", not an error. A null check at each index site that yields null keeps every facet and keeps anotationList aligned one-to-one with stringList, so later code that pairs them by index still lines up. I could allocate empty lists up front, but indexing an empty list would still fail, so padding with nulls is simpler. setAnnotation has to accept null, which probably holds but is worth a look. I still index blindly when an annotation list exists but is shorter than the values; I leave that as is. A test should set patterns and enumerations with a null annotation list, get the facet list back, and check that each value is present with a null annotation and that m_repPattern has exactly one entry per pattern.